The cost-type enum carries two names for the premium currency: `dia`, plus an alias `crystal` that has the same value. Town investment logic, the cost display and the tests use one name or the other with no pattern, and a comment exists only to warn that the two are equal. This makes the code harder to read and lets a new check on one name look as if it misses the other. The premium currency should have a single name, `dia`, everywhere, with no change to investing, paying or displaying costs.

Right now `DCCostType` declares `dia` and then `crystal = dia` with a comment calling it another name for the premium currency. Both have the same underlying value, so every comparison works either way. That is why `InvestShop`, `InvestMerc` and `InvestTemple` can test for `crystal` while `DCCostControl` tests for `dia` and still agree. The cost control even needs a comment saying crystal is the same value as dia. Nothing is broken at runtime. The problem is readability and the risk of someone wrongly treating the two names as different currencies.

I'll keep `dia` and remove `crystal`. `dia` already appears in `DiaNum`, `diaObj` and the display check, so it is the established name. Keeping the alias with an obsolete marker would be a softer path, but the alias is what causes the confusion, and since the values match, removing it changes no behaviour. In TownData the three invest methods switch their branch to `dia` and the shop comment changes to "dia gives 80 exp each". The redundant comment in `DCCostControl` goes. Deleting the enum member means any remaining `crystal` reference will fail to compile, so the compiler will find every use. Serialized data probably stores the numeric value, so saved costs should load unchanged, though asset or data files that might spell out the name still need a look.

In the tests, every `DCCostType.crystal` in `CostRules` and the level-up test becomes `DCCostType.dia`, and the `CostRules` summary drops the "crystal is dia" remark. The asserted results stay as they are: failing to pay 6 and paying 5 premium, and reaching level 10 with a ShopExp of 23 after investing 2 premium. Those numbers are the proof that renaming changed nothing.